The start-work wizard form in the Consulting namespace depends on a pile of using directives for namespaces it probably no longer touches. They clutter the file and tie it to assemblies it doesn't need. Trim the imports to only what the form uses, and keep it compiling.

Today formStartWorkWizard imports CyraTia.Exceptions, a long run of Torbetra.Library namespaces, Execode, RemoteProcedures and its EventArgs structures, SettingsConfiguration, Org, CSPStructure, HandlerCatalog and InterfaceMonitoring. It also keeps the System, DevExpress and CyraTia.DataBase imports. My reading is that the form's code uses nothing from the first group any more. The other forms in this area, such as formTemplateGroup, frmGroupAdd and formLogin, manage with System, Windows Forms and CyraTia.DataBase or System.Data. Query and related types there probably come from CyraTia.DataBase or the Consulting namespace, not Torbetra.Library.Query.

So I drop only those directives and keep System.Net.Sockets, System.IO, the cryptography and XML namespaces, and XmlSerialization. I still need to check the form body. Name clashes such as Query or Path could now resolve differently, or a type from a dropped namespace could still be used somewhere and break the build. The designer partial probably needs a look too. The real check is that the project builds cleanly and the wizard still opens and runs as before.